The measurement form still identifies instruments by the old 238/428/537 UI types, while model detection and the other forms use the SM7110, SM7120 and SM7420 identities. This form's checks may therefore never match the connected model. Instrument sync, the per-model contact and voltage checks, and the setting block in the output file could be skipped, or the wrong branch could run. The form should recognise SM7110/SM7120 and SM7420 the same way the rest of the application does. Opening the Excel (new sheet), Excel and CSV outputs should also use the shared output-setting values.

Today this part of Form_MEAS compares Variable.Model against Variable.UI_Type.Model_238_4200, Model_428_4200 and Model_537_4200. Those checks drive a lot. They decide whether the connection routine syncs with the instrument or drops into not-connected mode, and whether SyncSMset first runs SyncSMsetChannel. They also decide whether the discharge combo is disabled, whether ExecStart runs outside sweep mode when a sequence is selected, which contact/V-check getters are called, and whether the per-channel voltage and range settings are written to the output file. The sibling code is moving to _MODEL.SM7110, SM7120, SM7420 and _MODEL.OHTER. That includes the *IDN? parsing, GetMeasure, the button enabling, Form_ChartSet and Form_Backup. If Model is assigned from that enum, comparing it against UI_Type values here is at best a coincidence of underlying numbers and at worst always false.

The mapping comes from what each branch does. The 238 and 428 paths read both contact check and V check, and the sibling code does the same for SM7110/SM7120. The 537 path uses the 4-channel contact check, the channel sync and the 4ch output settings, which is what the sibling code does for SM7420. So 238→SM7110, 428→SM7120, 537→SM7420. I keep every condition's shape and only swap the constants. That way the per-model behaviour stays identical, including ExecStart always running for SM7420 even when a sequence is selected. This matches the "*TRG" condition in the trigger code.

I could add a translation layer between UI_Type and the new enum. I'd rather not. It would keep two model vocabularies alive, and the rest of the partial class is already going straight to _MODEL. Comparing directly against the one enum keeps the connection logic, the header text and the backup form consistent.

The header call needs care. It currently passes Variable.UI_Type.Model_SM. The new value is Variable._OFF, and it's unclear from the name what mode that selects. I still need to look at SetHeader to confirm it treats that value as the synced-instrument header and not as a disconnected state. Likewise, OpenStream will take _OUTPUT_SETTING.EXCEL_NEW_SHEET, EXCEL and CSV in place of the OutputData.OutputFormat members. I need to check that OpenStream's parameter type and its handling follow that change, so each radio button still opens the same kind of stream. Any model that isn't one of the three, such as OHTER, still falls through to not-connected mode and skips the output settings. Comments in this file still mention 238, 428 and 537. They remain accurate about behaviour but now use the old names.

Other places need a look too. Any remaining uses of UI_Type.Model_* or OutputData.OutputFormat elsewhere in the project have to move as well, or be removed once unused. It's also worth checking that whatever writes Variable.Model and the Model used in the sibling partial file refer to the same value.

A test should set Model to each of SM7110, SM7120, SM7420 and an unsupported value. It should then check three things: that sync runs for the three and not the fourth, that the channel sync happens only for SM7420, and that Cbx_Disc is disabled only for SM7420. It should also check that the contact check and V check are read for SM7110/SM7120 while only the 4ch contact check is read for SM7420, and that the setting lines reach the output file for all three. Separately, each of the three output radio buttons should open the matching stream format.